The deck builder loses track of edits. Dragging a card into the deck, or taking copies out of it, does not count as a change, so the user can leave without being asked to keep the edit. Also, the buttons on the card scroll entries are not always disabled or enabled with the others. Every real edit should count as unsaved, and every card's button should toggle.

Today `AddCardToDeck` marks the deck dirty only on the path with no card given, where the card comes from the card container. The forced-card path also serves a drop, which passes its drop zone as `parentToReturnTo`, and that path leaves `isDirty` alone, so a drag-and-drop edit goes unnoticed. Loading also uses the forced path but passes no parent, so I can tell the two apart by `parentToReturnTo != null`. I will OR that into `isDirty` instead of assigning it, so a load never clears a flag that is already set. Removing a copy goes through `DecreaseCardScrollCounter`, which is reached for every copy taken out, including the last one through RemoveCard. Setting `isDirty = true` there covers all removals. I will update the doc comment on `AddCardToDeck` so it says drops count as edits.

Separately, the card scroll is filled while the screen is still closed and inactive. `GetComponentInChildren<Button>()` skips inactive objects, so it can return null, and `buttonsToToggle` then holds nulls. Passing `true` makes it search inactive objects too. Tests should pin down three things: a load leaves the deck clean, a drop or a removal (including the last copy) marks it dirty, and every populated card gets a real button in `buttonsToToggle`.